The shared schema types this service wrapper uses now live under the Brivalor.Xsd namespace. That covers the fault state, ping content, user agent and the envelope interface. The Ping and fault wrappers in the OrganizationAuthenticationService layer still refer to them by the short `Common.` prefix, which resolves against the Ixmevan.Xsd namespace. Please make these wrappers bind to the Brivalor.Xsd common types so they compile and interoperate with the relocated types. Keep the existing wrapping and error behaviour. The invalid-type error message should name the correct type so callers can tell what was expected.

These wrappers sit in the Ixmevan.Xsd.OrganizationAuthenticationService namespace. They refer to common schema types with a bare `Common.` prefix: `Common.FaultStateType`, `Common.PingType`, `Common.UserAgentType`, and their V1 counterparts such as `Common.V1.PingType` and `Common.V1.UserAgentType`. The fault wrapper's FaultState property and its V1 strategy use that prefix. So do Ping's constructors, its Content property and its UserAgent property. Inside that namespace, `Common.` is looked up through the enclosing namespaces and lands on Ixmevan.Xsd.Common. The shared types now belong to Brivalor.Xsd.Common, so every one of these references points at the wrong place.

A using directive for Brivalor.Xsd would not be enough. The compiler searches enclosing namespaces before it consults using directives. If Ixmevan.Xsd.Common still exists as a namespace in any form, `Common.` keeps binding there and the code fails to compile, or binds to the wrong type. Writing `Brivalor.Xsd.Common.` in full removes that ambiguity. The sibling PingResponse and CheckInteroperability files are being moved the same way, and for consistency this file should follow the same fully qualified style. I'll leave the `ServiceV1` alias for the service's own V1 types alone, since those have not moved.

The casts to `IEnvelope` in the setters and in the `Ping(Common.PingType content)` constructor need the same treatment. Their job is to pull the `Letter` out of a common-type wrapper. Those wrappers now come from Brivalor.Xsd, so the cast should target `Brivalor.Xsd.IEnvelope`. A bare `IEnvelope` could resolve to another interface in the Ixmevan hierarchy, and then the cast would fail at runtime. In the setters that failure would only be traced and swallowed, not surfaced. Other files still cast the strategy object to a bare `IEnvelope` for `Migrate`, and I probably shouldn't touch that here. Whether both interfaces exist side by side still needs a look.

Behaviour must stay the same apart from type identity. The object-taking `Ping` constructor still accepts a V1 `Ping` element as is. It wraps a V1 `PingType` in a new `Ping` element, and anything else throws `ArgumentException`. That message names the accepted types, so it should now say `Brivalor.Xsd.Common.V1.PingType`. The explanatory comments mention the same type and should say the same thing. A null content passed to the `PingType` constructor still leaves the strategy null. Setting FaultState or UserAgent to null still clears the element. A wrapper holding a letter of an unexpected type still fails the cast inside the try block and is only traced. The getters still build a new wrapper on each read through `Create`.

Beyond this file, every other wrapper in the service that uses `Common.` needs the same rewrite, as do any using directives for Ixmevan.Xsd.Common. Some of those are already being updated, and the rest are probably similar. Doc comments and `<see cref>` references that mention the old namespace should be updated too, so the documentation does not point at missing types.

A test should build a `Ping` from a `Brivalor.Xsd.Common.V1.PingType` and check that Content returns a `Brivalor.Xsd.Common.PingType`. It should also check that passing an unrelated object throws with a message naming `Brivalor.Xsd.Common.V1.PingType`. Round-tripping UserAgent and FaultState through their setters and getters with Brivalor wrappers should keep the values, which proves the `Brivalor.Xsd.IEnvelope` cast succeeds. Assigning null should clear them.